When a delta download hits a file failure, the task still reports success. The failure is recorded during the download but then replaced by a completed result. The task should finish as failed whenever any file failed, so callers and users are not told that a partial download succeeded.

After the status report, the method awaits BuildAndStartFileSetAsync and then unconditionally sets Result to ActionResult.Completed and returns it. Per-file failure handling elsewhere sets Result to ActionResult.Failed while the download runs. That assignment then overwrites the failure, and the comment even notes this. So anything that checks Result, or the returned value, sees a clean completion after a partial failure.

I don't want to drop the assignment altogether, because Result may still hold some earlier state from before the run. Instead I'll keep Failed if it is already set and otherwise set Completed. The catch blocks, such as the CryptographicException handler, stay as they are. I should check that Result is not left Failed by an earlier run of the same instance; if it is, a retry would report failure. I also need to confirm that failure callbacks have all run before the await returns. A test should make one file fail and assert that both the returned value and Result are Failed, and that a run with no failures returns Completed.